Three things in the Scan form misbehave. Copying several selected pictures leaves only one path on the clipboard, and only in the FileNameW format, so pasting into Explorer or other programs drops files or fails. Renaming a picture to a name containing a double quote is not rejected like the other forbidden characters. After the print preview has been opened, a later copy (复印) of the grey camera page does not come out as that page alone: the selected picture leaks into it. Copy should put every selected path on the clipboard, quotes should be refused, and a copy should print only its page.

The copy menu handler (复制ToolStripMenuItem) clears the clipboard and then loops over ListView1.SelectedItems. Inside the loop it builds a one-element string array for the current item, wraps it in a DataObject under "FileNameW" and calls Clipboard.SetDataObject. Each pass replaces what the last pass put there, so only the last selected path survives. The existing test selects a single picture and cannot notice this.

I want one array sized to SelectedItems.Count, filled with each item's Name by a running index, and a single DataObject built after the loop. That object also gets the same array under DataFormats.FileDrop, because FileNameW alone is a narrow format. Most targets that accept pasted files read FileDrop, and it accepts a list of paths where FileNameW is really about one name. Appending to the clipboard once per item is not an option: SetDataObject has no append. The clipboard is still cleared first with DBNull.Value, and the guard on Count >= 1 stays.

The rename check is a chain of Strings.InStr tests for ?, \, /, *, |, <, > and :. The double quote is missing, yet it is just as invalid in a Windows file name. Adding one more InStr for "\"" gives it the same path as the others: the flag is set false, the label is not cancelled, and ListView1_MouseMove later restores the text. The test should rename to x".jpg, move the mouse, and check that the item's Name is still the original path. Then a valid rename to c.jpg must still work. At the end, neither x?.jpg nor x".jpg may exist on disk.

The print problem comes from where the preview is set up. That code assigns StandardPrintController and then does PrintDocument1.PrintPage += PrintDocument1_PrintPage. The comment I plan to add says the PrintDocument1 property already wires that handler, so every preview adds one more subscription. After a print and two previews, PrintDocument1_PrintPage probably runs several times a page. A later copy of the grey camera page then gets the picture painted on it by the extra runs. Removing the handler with -= just before adding it keeps exactly one subscription, however often the preview opens. Removing a handler that is not subscribed does nothing, so the first preview is unaffected. The alternative of dropping the += entirely relies on the property's wiring in every case, and I would rather make the count explicit here.

The print test keeps its current steps: print at 1:1, preview, switch to 缩放, print, preview again. After that it takes PrintDocument1 and swaps in a PreviewPrintController on BeginPrint, so the copy does not go to CUPS. On EndPrint it stores the red area found in the first preview page's image. It then sets TextBox文件目录 to the saved folder and clicks Button打印. The form must stay open until that result comes in, so the test uses the Run overload that takes a done condition (copy != null) and asserts it returns true. The copy must contain no red, so the expected value is Rectangle.Empty. The job count must stay at 2, which confirms the copy was caught by the preview controller and never spooled.

For the clipboard test, I load a, b and c, select the first item and copy. That checks the single case. Then I also select the third item, copy again, and expect { a, c } in order under FileNameW and under FileDrop. This catches both the overwrite bug and the missing format.